When the server runs under Mono, any FileStorage upload or download kills the host process. Mono's WCF cannot read MTOM messages, and the parse fails on the listener thread. File transfers need to work under Mono the same way they already work on .NET.

Today CreateFileStorageBinding always builds a BasicHttpBinding with MessageEncoding set to Mtom and TransferMode set to Streamed. The server's binding for FileStorage matches it. Mono's WCF cannot parse the MIME headers of an MTOM message. The parse fails on the listener thread and the host process ends. So under Mono the server must take text messages, and client and server have to agree on the encoding, or the messages will not match.

I will detect Mono once with Type.GetType("Mono.Runtime") != null and choose Text under Mono and Mtom elsewhere. Streaming, timeouts and size limits stay as they are, so large files still stream and Windows keeps MTOM. The server binding gets the same switch. The test helper's FileStorage binding drops its explicit Mtom so it talks text the way the host does under Mono. Tests should cover a full upload and download round-trip, plus reads from an offset and of a part, through that binding.